In the map package window, the field that holds the imported map plugin is named `_mapWindow`. It actually refers to an `IMapPlugin`, not a window, so readers get the wrong idea about what it is. Give it a name that matches its type and purpose.

The class gets its `IMapPlugin` through an `[Import]` attribute into a private field called `_mapWindow`. That name suggests a view or window object. In fact the field is the plugin service, and the code queries its `IsBusy` property. One place that does this is the can-execute delegate of the command that asks the user to confirm and then runs `ConvertS57ToShp`. I'm renaming the field to `_mapPlugin` so it matches its type, and I'm keeping the type, the `[Import]` attribute and the command logic exactly as they are.

A private field rename only affects this class. I still need to check every use inside it, because there are probably references beyond the `IsBusy` check. Import by type shouldn't care about the field name, but I'll confirm that nothing binds to it by name, for example through reflection or an export contract name. Behaviour is unchanged. The existing check still holds: the command stays disabled while `IsBusy` is true.